The legal aid variables (toev.eigenbijdrage, toev.totalevergoedingrvr, toev.aftrekvergoedingkostenrechtsbijstand and toev.proceskostenveroordelingdoorrechtbank) still format their amounts with a Dutch language value that the shared Language type is dropping in favour of the single Dutch value. They should use that one Dutch value so the code builds and the amounts print exactly as the converter's default Dutch output does.

These four toev cases hand their decimals to NorlaniaToStringConverter.MoneyToPrintableString with Language.DutchNetherlands. Elsewhere the Dutch variants are being folded into one value. Invoice variables move from DutchNetherlands to Dutch, the birth date in client variables moves from Language.Nederlands to Dutch, and the converter's own one-argument overload already defaults to Language.Dutch. Once the old member is gone, this file probably fails to compile. Even while it still exists, it is a second spelling of the same language and risks formatting that differs from the default. The fix is to pass Language.Dutch in all four places. I keep the explicit argument and do not fall back to the default overload, because the intent that these amounts are always Dutch stays visible.

Nothing else in this method needs to change. toev.datumaanvraag and the date cases use DateTools.ToLongDutchDate, which takes no language. I should still search the whole solution for any remaining DutchNetherlands or Nederlands uses. Converter tests should pin down the Dutch formatting: "1.234.567,89" from the default, "- 1,50" for a negative amount, and English UK using comma thousands with a point for decimals.